In the subscribe grid, validation stops at the first row with no topic, control or status. Any bad row after a blank row is never checked. Blank rows should be skipped and every later row should still be validated. Separately, read-only topic cells in both the subscribe and publish grids should keep the grey Control background when rows are recoloured. Today they turn white and look editable.

The validation loop walks dgvSubscribe by rowIndex. When IsNoInput(rowIndex) is true it breaks, and the comment even says rows after an empty row are not validated. A user who leaves a gap can therefore save an incomplete row further down. The fix is to skip the blank row instead of breaking. Because the loop is a while over rowIndex, I have to increment rowIndex before the continue, or it spins forever on that row. Rows at the end stay ignored, and so do blank rows in the middle. The test should put a blank row between two rows, make the lower row lack a topic, and expect it to be flagged.

The recolouring code sets ForeColor and SelectionForeColor to ControlText. It then paints every non-button cell white, and that overwrites the Control background on read-only topic cells. I add a branch ahead of the button check: when the column is Column.Topic and the cell is ReadOnly, it gets Control. Other cells keep the existing behaviour. The publish grid has the same loop and needs the same branch, so both grids look alike.